The body of the per-delegate loop in LoadingManager's action-processing coroutine sits at the same indentation as its enclosing foreach. This makes the nesting hard to read and easy to misedit. Re-indent it to show its real structure, with no change in behaviour.

The coroutine walks action.GetInvocationList(), invokes each Func<IEnumerator<float>>, and drives the returned enumerator with MoveNext. For each step it clamps a negative Current to 0. When IsLoadBarView is set, it resizes BarFrontImage through GetBarSize((NowProcCount + m_time) / ProcCount), and either way it then yields null. That whole body, including the inner while, is written at the foreach's own indentation level. Only the braces make the nesting visible. A reader scanning the file could easily take the while loop to be a sibling of the foreach instead of being inside it.

The fix is whitespace only. I shift the foreach body, and the while body inside it, one tab deeper, matching the tab style around it. I leave the logic alone: the clamp, the bar calculation, the yield placement and the brace structure all stay exactly as they are. Behaviour is unchanged, so the existing loading flow needs no new test. A quick compile and a load screen run are enough to confirm nothing shifted.